When the player faces a remarkable object, the game records the remark, but nothing appears on screen. The player should see the remark's message in a speech bubble over their character, and the bubble should disappear once they turn away. Without it, remarks go unnoticed.

Right now Player.ShowRemark only stores the Remarkable in the remark field, and HideRemark clears the field if it matches. The status output already reports the message text, but nothing is drawn on screen. I'll give the player its own speech bubble, created from a serialized prefab when the player is set up and parented to the player's transform. ShowRemark activates the bubble with the text fetched by MessageID, places it at the character's centre (y flipped) plus the same offset the old man's bubble uses, sets its depth, and points the tail at the player. HideRemark deactivates the bubble only when the remark being hidden is the current one, so a stale hide call can't close a newer remark.

The test starts at tile 26,21 facing Down. It checks that the status line ends with the quoted remark, and that the TextMesh under the player holds exactly that text. It then turns the player and waits 30 frames, and checks that the status line no longer carries the remark. The prefab still has to be assigned on the player prefab.